Running a custom query with bound parameters against provenance records from the knowledge graph contents pane gives incomplete or wrong results. First, when several provenance records share a type, the collected identifiers mix two different properties, so later records of that type are looked up by the wrong key. Second, the query always runs with provenance excluded, so provenance entities are never returned even when the user selected them. Third, selecting the whole graph together with a queries folder does not block the query as intended. Queries should return the provenance the user selected and respect that blocking rule.

When the code groups selected provenance items by type, the first item of a type seeds `provenanceTypeIDs[kvp.Value.Type]` with `kvp.Value.ID`. Every later item of that type goes through the `TryGetValue` branch, which appends `kvp.Value.ObjectID` instead. So one list holds mixed identifiers. Since the first entry uses `ID`, the appended ones should be `ID` too. Changing the seed to match the append would be the other option, but I keep `ID` because that is what the seed already uses and probably what the downstream query binds against.

The second problem is in the custom bound-params path. `_queryIssuedDetails` is built as a `QueryDetails_CustomWithBoundParams`, and when it is executed the call passes a hard-coded `esriProvenanceBehavior.esriProvenanceExclude`. Provenance rows can never come back, even though the query text was built from provenance types and IDs. I don't want to switch the constant to Include globally, because ordinary custom queries should keep excluding provenance. So I store the behavior on the details object: a new field that defaults to Exclude, which keeps other constructions of this class unchanged. At construction I set it to Include only when `provenance_typesAndOIDs` is non-null and non-empty. The executor then reads the field instead of the literal. The null check matters because the collection may not exist when no provenance is selected.

The third problem is in the whole-graph optimization loop. The guard is meant to block the query when a collections folder or query definition is selected alongside the graph, but the pattern lists `QueryDefinition` twice. The second one should be `QueriesFolder`, so a queries folder selected with the graph also sets `canIssueQuery` to false instead of breaking out early. I'll update the comment to match.

Tests should cover three cases. Selecting two or more provenance records of the same type should produce a list of `ID` values only. A bound-params query with provenance selected should run with Include, and one without provenance should still run with Exclude. Selecting the graph plus a queries folder should block the query.